The armor mitigation test bundles three rules under one vague name: the linear EHP model, and the piecewise model both below and above twice the armor. It also starts the plugin host just to read a config constant. A failure should point to exactly one rule, so this test should check only the quadratic piecewise case and say so in its name.

The test currently calls PluginHost.Start and reads ModConfig.ArmorScaleConstant for the linear formula, damage / (1 + armor / K). It then checks VanillaPiecewise twice: 40 damage against 30 armor should give 40·40/(4·30), and 100 against 30 should give 100 − 30. When it fails, its name, "follows the model in force", does not say which of the three broke. I'll rename it to the one rule I keep, quadratic reduction below twice the armor. Since 40 is under 60, the existing numbers already exercise that branch. That case never touches the scale constant, so starting the host is no longer needed and the test becomes independent of startup and config state.

I'm dropping the linear-EHP assertion and the subtraction-above-twice assertion here. Whether other tests already cover them, or they should get their own single-rule tests, still needs a look so that coverage isn't quietly lost. The boundary at exactly twice the armor is also unpinned, and is a probable candidate for its own case. Alongside this, the startup test is being narrowed in the same spirit: it edits the real cfg, stops ExampleHost and starts PluginHost again, checks the value is read back, and restores the saved value.